Failures from cloud server calls are handled differently everywhere. Each caller wraps its PrinozoApi call in its own try/catch with its own message. Callers should handle one behaviour: a failed call comes back as error text. The refund screen's cash path should show that text like any other reply, so failures look consistent.

In ProcessRefundAsync the cash branch builds a PaymentDto and posts it to "payments". It shows the reply with quotes stripped. It also has its own try/catch that shows the exception message instead. PrinozoApi is meant to report a failed call as error text rather than throwing. With that, this catch only duplicates handling the helper already does. The other callers drop their local catches in the same way: the sign-in status update, the native payment path, sign-all-out, the unpaid receipt print and the order merge. The unused blocking GetSaleOrderByOrderNumber also goes. I keep the card branch's own try block, since that path isn't about this post.

After this change, a failed cash post's error text flows through the same DisplayNotification call as a success. I need to confirm that PrinozoApi never returns null on failure. Otherwise result.Replace would throw outside any try block, and as async void it would leave IsBusy true. I update the summary comment to describe this. A test should check two things: a failed post shows the helper's error text, and a successful post shows the reply without quote characters.